The object state flags lack a way to mark a word whose text was changed locally but not yet uploaded. The editors' grids, trees, dashboard and the Beidou tree also refer to states by their own names, such as upload failure, modified or campaign error, and the enum does not offer those names. Add the rename state, and make those names resolve to the existing states, so the editors compile and agree on one set of flags.

The flags enum already carries the object states as bits up to DirtyWhenUpload at 0x100000000L. After the bits it lists aliases that the object-management code uses, such as None, IDLE, Upload and InvalidateUpload, each mapped onto an existing bit. A local rename of a word's text is not a delete, an update or a validation problem, so it needs a bit of its own. I take the next free one, 0x200000000L. That keeps it inside the long range and clear of every existing bit. No existing member moves, so any stored values stay readable.

For the editors' names I follow the pattern the enum already uses and add aliases rather than new bits. DownloadFailure and UploadFailure map to the error bits. ImeError and ImeWarning map to the validation bits. Modified maps to UPDATED, Delete to DELETED, and DataLoadingState to Locked. The Beidou tree's Account* names map to the object's own flags and its Campaign* names to the Descendent* flags. Keeping them as aliases means a check written with either name tests the same bit, and a tree that tests Account* and Campaign* separately still sees both kinds of state. One edge case needs care: code that formats these values or switches on them sees several names with the same value. Any switch that lists both an alias and its target as cases will no longer compile, so those switches need a look. A test should pin Renamed to its own distinct bit and check that each alias equals the flag it is named after.